The Rhode Island TX-17 (2024) form does not show its quarterly due date as a normal MM/dd/yyyy date, such as 07/31/2024. Printing it to PDF can also fail when the company's temporary report folder does not exist yet. Both should work so the form can be filed.

The form works out DueDate from the chosen quarter and puts it in TextBox6 with Format(DueDate, "c"). For a Date, "c" is not a date pattern that gives month/day/year. It probably either throws or prints something that is not a date, so the field never reads like 07/31/2024. The fix is to give an explicit "MM/dd/yyyy" pattern. That keeps the leading zeros and the slashes, matching the other printed forms. I am not relying on a culture-dependent short-date format.

For printing, strFileName sits under g_strDatabasePath, the company ID and "Temp Report Storage". On a fresh company that folder may be missing, so writing the PDF fails. The simplest guard is to create the directory right after building the path, and only if it does not already exist. The file name stays fixed and each print overwrites the last one.

I also need to add Rhode Island to the states the test company sets up. The test should pin down several things from one employee paid 3,000 a month in Q2 2024. The due date should be 07/31/2024 and there should be one employee in each month. The wages should be 9,000.00, the contributions 135.00 and 18.90, and the total 153.90. The printed PDF text should contain the due date, the wages and the total.